Event type codes are written as bare numbers all over the code: 1 for door, 2 for shock, 130 for periodic, 133 for continuous recording, 100 for DVR, and so on. The same applies to event status, where 5 means incident. A reader has to rely on trailing comments, or already know the protocol, to tell what 131 or 102 means. These codes should be referred to by meaningful names in one shared place, so the code reads clearly and stays consistent. Behaviour must not change: every code must keep mapping to the same display name and classification as today.

In this file, the method that turns an event type into a display name is one long if/else chain. It compares the int eventType against literals and returns the matching MainSettings string, for example EventTypeDoor for 1, EventTypeSpeed for 131 and EventTypeIncident for 104. Only a comment at the end of each line says what a number means. IsBrivedorEvent works the same way. It returns true when eventType equals any of 17 literals: 1, 2, 4, 8, 16, 32 and 130 through 140. That leaves out the DVR, DVR video, VEDR, GPS and incident codes, 100 through 104. Other places repeat the same numbers: the login code that loads type names into MainSettings, the review models that test for 133 or pick "X1", "D4", "Vedr" or "Gps", and the incident reports that filter on event_status == 5.

The problem is that the meaning of each code lives only in comments, and the numbers are copied between files. A typo, such as 113 instead of 133, would compile and quietly misclassify events. I want each code named once, in AllEventsType, and EventStatus for statuses, and every comparison to refer to those names. The comments can stay as extra help, but they should no longer be the only place the meaning is recorded.

I am keeping the int signature of both methods and casting the enum members with (int) at each comparison, rather than changing eventType to the enum type. Callers pass values read straight from data rows through GetValue<int>, so changing the parameter type would spread casts into every caller. I am also not turning the chain into a switch or a lookup dictionary, even though its shape suggests it. Doing that in the same step would mix a naming cleanup with a structural change, and it would make it harder to confirm that nothing moved. Branch order and the returned strings stay exactly as they are.

The point that needs the most care is that each enum member must carry exactly the value it replaces. Door is 1, Shock 2, PowerOff 4, Panic 8, WirePanic 16 and Alarm 32. Periodic is 130, Speed 131, SuperSpeed 132 and ContinuousRecording 133, then Telematics through Seatbelt cover 134 to 140. Dvr, DvrVideo, Vedr, Gps and Incident are 100 to 104. Two of these are easy to get wrong. The code 16 is labelled "Wire" in the comment and returns EventTypeWire, but the member I use for it is WirePanic, so that pairing needs checking. Speed and SuperSpeed map to the "Speed90" and "Speed105" comments. The comment about single-bit codes still holds: matching stays by equality, so a combined value such as 3 still matches nothing and still gives an empty string. Nothing here starts treating these values as bit masks.

Beyond this file, the same replacement goes into the login loader, the review models and forms, and the raw-data and incident reports. In those reports, 5 becomes EventStatus.Incident, and that member has to be 5. Every file that uses the enums needs to resolve the names through the right namespace. I also still need to search the project for any remaining literal comparisons on event_type_id or event_status that would otherwise be left behind.

A test should pin down that the name lookup returns the same MainSettings string for each of the 22 codes as before. It should also check that an unknown code like 3 still returns an empty string. For IsBrivedorEvent, the test should confirm true for exactly the 17 listed values and false for 100 through 104 and for an unlisted value. A small check that each enum member has its expected integer value would catch a wrong value in the enum itself.